The routing-table interop class fails when the type is first used: its static initializer asks for the offset of an unnamed field in MIB_IPFORWARD_TABLE2, so every route lookup breaks. The native methods should also live in a shared interop namespace so that code outside networking can use them.

The static constructor of UnsafeNativeMethods computes RowSize from MIB_IPFORWARD_ROW2 and then calls Marshal.OffsetOf on MIB_IPFORWARD_TABLE2 with an empty string as the field name. OffsetOf rejects a name that does not match a field, so the type initializer throws the first time anything touches the class. The fix is to pass "Table", the field holding the rows, so that TableOffset points where the row walk expects. Hardcoding a byte offset would also work, but it would drift with packing and bitness, so the field name is better.

I am also moving the class from Foundation.Common.Networking.Interop to Foundation.Common.Interop and making it partial. That lets other areas add their own P/Invoke declarations to the same class in separate files. Callers in the networking folder will probably need a using directive or a fully qualified name, so I will check them. A test should touch the class and assert that TableOffset is positive and that RowSize matches Marshal.SizeOf of the row struct.